The private flag in the Effects component that controls a delayed effect is named `stopcoroutine`. Its value actually means "the pending delayed effect should still be shown", so the name reads backwards and misleads anyone changing the effect-timing logic. The field should be renamed so that it says what it means. Behaviour must not change.

Today the delayed-show method sets `stopcoroutine = true` and starts `EffectWait`. After `WaitForSeconds(sec)`, the coroutine calls `DisplayEffect(effect)` only if the flag is still true. The NONE branch of `DisplayEffect` stops the crowd sounds, sets the flag to false and calls `StopAllCoroutines()`. So true means "go ahead and show", and false means "cancelled". The name suggests the opposite, that true stops the coroutine. The comment above the delayed-show method already describes the real meaning, so the name is the only thing out of step.

I'm doing a pure rename to `showPendingEffect`. I'm not flipping the flag's polarity to fit the old name, because that would mean changing both assignment sites and the condition, with more room for a mistake. The field is private, so the only uses are in this class: the declaration, the set in the delayed-show method, the check in `EffectWait`, and the reset in the NONE case. All four get the new name. No values or conditions change. A quick check should confirm two things. A delayed effect still appears after the wait. Calling DisplayEffect(NONE) during the wait still keeps it from showing.